The command tests build their own command manager, command-line manager and context executors beside the test layer. So they check objects the add-in never sees, not the ones the host hands it through its environment after start-up. If the real wiring registered a command on the wrong host, or handed out an executor that never pumps, these tests would still pass. The command, command-line and context-executor tests should get these services the way an add-in does, and keep the behaviour they check now: registration, run-by-name, refusal without a current document, and queue pumping.

Right now each test in this file reaches for services that the test layer exposes directly: `layer.CommandManager`, `layer.CommandLineManager`, `layer.ContextExecutor` and `layer.OnIdleContextExecutor`. Those are probably built by the layer itself from its own pieces. They are not what `Module1.InitInterop` publishes into the environment an add-in receives. The tests prove that the classes work in isolation. They say nothing about whether the environment an add-in gets carries working instances bound to the same host.

The layer now starts through the real entry path and exposes `layer.Environment`, the same provider the add-in sees. The start test uses `Layer` rather than a raw `Cad`, and a new test checks that `Module1.UninitInterop` empties the host's reactor, osnap-mode, palette-set and menu lists. So I'm moving these tests onto the environment. `HostRunsRegisteredCommandsByName` and `ModalCommandNeedsACurrentDocumentAndKeepsOneCallback` take `layer.Environment.CadCommandManager`. `CommandLineExecutesThroughTheDispatcher` takes `CadCommandLineManager`. `OnIdleExecutorRunsQueuedWorkWhenTheHostIsIdle` takes `CadContextExecutor`, which the environment's executor should be, since the test drives it with `ReportIdle`. I pull each into a local at the top of the test. That keeps the assertions readable and makes it obvious which instance is under test.

The queue-pumping test is the awkward one. It exercises the dispatcher-driven executor: work queued while not pumping must wait, `RunQueuePumping` releases it on `layer.Dispatcher.RunAll()`, and after `StopQueuePumping` nothing new runs. The environment's context executor is the on-idle one, so it can't serve here. I could keep a layer property just for this test, but that brings back the side channel I'm removing. Instead I construct a `DispatcherCadContextExecutor` over `layer.Dispatcher` inside the test, which needs `Galmeria.CadInterop.Context` imported. It is still the real class over the same dispatcher the layer runs. Only its ownership moves into the test.

The behaviours being pinned must stay exactly as they are. Registering the same modal command twice must leave one callback in `layer.Cad.Commands["DRAW"]`, with `Native.CommandType.Transparent` carried through. Running it with `layer.Cad.Current = null` must throw `InvalidOperationException` without invoking the delegate. A null command must raise `ArgumentNullException`. On the command line, nothing executes until the dispatcher runs. The send resolves true once "LINE " reaches `ExecutedStrings`, resolves false when there is no current document, and rejects a null string. For the dispatcher executor, the first state carries the document cookie and the second has a null cookie.

One edge case comes from going through the environment: commands registered through it now live in the host until uninit. Registering "DRAW" twice in one test is still meant to collapse to one callback. Across tests, each `Layer` is its own host, so there should be no leakage. I should still check that the layer's disposal runs `UninitInterop` cleanly when a test has already called it, as the start test does.

Other tests need the same move. The document tests should take `CurrentDocumentSwitcher` from the environment. The guard test should target `DbIdMapping` instead of `DocManagerInternal`. The UI tests should take `CadPaletteSetFactory` and `EditorUIContextMenuManager` from the environment. The palette factory's disposal check moves into the uninit test, because the test no longer owns that factory. After that, the layer's per-service properties can probably go. I'll verify nothing else still uses them.